The scripted touch driver cannot handle web pages. The screen dump shows nothing useful for a web view, and no typed line can act inside one. So the account-creation screen, which shows a site and closes when the site asks to return to login, cannot be driven or checked. Scripts need to see which page a web view is on and to follow a link with `link <web view id> <url>`.

Today Act understands tap, type, action, back, screen and quit. Print writes a line only for a TextView that has text, or for any EditText, and it walks into ViewGroups. A WebView gets no line of its own, so a script cannot tell which page it shows. The nearest existing command is tap, but it works on views by id and index. It cannot reach a link inside a page. What matters on the account-creation screen is the URL: each finished page goes to the view model's UrlChangeCommand, and that command closes the screen on the return-to-login address. I will print a WebView's Url under its id, the same way labels are printed, and add a link command that takes the web view id and a URL.

For link I would rather not call LoadUrl directly. The WebViewClient's hooks should probably run as they do for a real navigation, so I call a FollowLink helper. That helper still needs to be written, or its behaviour checked, so that the page-finished callback fires. Some edge cases: Url is probably null before the first load, so the printed line may be empty. The URL is the third word only, which is fine because URLs contain no spaces. Find takes the first match, and the command must fall through to "not understood" when that view is not a WebView. Page loads have to settle within QUATAZA_IDLE_MS before the next line. A test should follow the return-to-login link on the account-creation screen and see the driver's output move back to the access screen.